The DMTF date conversion helpers in IRQResource and the other management classes refer to `TimeZone.CurrentTimeZone` unqualified. In a project that has its own `TimeZone` type, property or namespace in scope, that name probably binds to the wrong thing and the classes fail to build. They should compile in such projects and keep converting dates exactly as they do now.

Both `ToDateTime` and `ToDmtfDateTime` get the local UTC offset through `TimeZone.CurrentTimeZone.GetUtcOffset`, using the date being converted. That date-specific offset is what makes daylight saving for that date apply. The unqualified `TimeZone` is resolved by ordinary name lookup. A member, nested type or imported namespace called `TimeZone` would probably shadow the framework class, so the call either doesn't compile or binds to something else. The same pattern repeats in ServerSession, VideoConfiguration, CurrentProbe, COMClass, PortableBattery, Fan and others, so all of them need the same fix.

I'll fully qualify the name as `System.TimeZone`. I won't switch to `TimeZoneInfo`, because its offset handling around ambiguous and invalid local times could differ and change the output. Qualifying the name changes only how the name is looked up, not what is computed. The tick-to-minute arithmetic and the three-digit offset limit of 999 minutes stay untouched. A test should build a class alongside a user-defined `TimeZone` and check that DMTF round-trips give the same strings and dates as before, including a date inside daylight-saving time.